Several public and internal names in the PDA demo are misspelled: the managers' thread-status member is `IsThreadStoped`, NetworkManager has `ReDail`, and the main form has `SetCaptrueState` and `upladCount`. These typos make the API awkward to use and search. The names should be spelled correctly everywhere, with behaviour unchanged and the tests still passing.

Each background manager (PowerManager, NetworkManager, the barcode manager, and probably the transfer manager) exposes a flag that it sets to false in Start and back to true when its thread leaves the loop. The flag is spelled `IsThreadStoped`. The main form's shutdown code polls it in `Application.DoEvents` loops, and the tests assert on it. It is a field in PowerManager and NetworkManager and an auto-property with a private setter in the barcode manager. I keep each one's form and only change the spelling, so that the rename stays purely cosmetic. The same goes for `ReDail` becoming `ReDial`, `SetCaptrueState` becoming `SetCapsState` (it reads the keyboard caps state, so "caps" fits better than "capture"), and `upladCount` becoming `uploadCount`.

A rename only works if every reference moves with it, or the build breaks. That covers the form's shutdown loops, the tests that check that GlobalCache managers are running after login and stopped after exit, and the unit tests that wait on `IsThreadStopped`. Callers of `ReDail` elsewhere in the project still need a check. The existing tests already pin down the behaviour, so I change no assertions. They only need to compile against the new names and keep passing.